Console messages can only carry one value to fill into their localized text, so a message that needs several values, such as an item name and an amount, cannot be written. Messages should accept any number of values and still show today's single-value messages unchanged.

Every console message today is built from a localization key, one string argument and a message type. In this loot code the found-gold message passes goldCount.ToString() as that single argument. PlayerInventory does the same for CONSOLE_MESSAGE_ITEM_BROKEN, passing the translated card title. The single-string slot is the limit. ConsoleMessage probably substitutes that one value into the translated template, so there is nowhere to put a second value.

I am changing the constructor to take an array of strings in place of the single string. I could add an overload and keep the old form, but then two ways of building the same message would drift apart, so every caller moves to the array form instead. Existing messages just wrap their one value, for example new[] { goldCount.ToString() }.

The rest of the project still needs a look for any other ConsoleMessage call sites, because each one has to be updated the same way. The formatting inside ConsoleMessage also needs checking: each element should map to its placeholder in order, and a message with no arguments should still work. A test should confirm that the found-gold and item-broken texts read exactly as they did before, and that a template with two placeholders fills both.